The local variable names in the animal spawning code are confusing and inconsistent. A spawned GameObject is called `animal` in one place and `_animal` in another, while `animal` elsewhere means the animal's data. The dog prefab choice uses an underscore-prefixed `_dogPrefab`. The results of `Instantiate` also carry redundant casts. I'd like the names to be consistent and to say clearly which values are scene objects and which are animal data, with the casts dropped. This is a readability cleanup only, and spawning must behave exactly as it does now.

Right now the spawning code uses three naming styles for the same ideas. The dog branch chooses between `puppyDogPrefab` and `dogPrefab` with the animal's age as the rule. It puts the choice in `_dogPrefab`, so an age of 8 or less gives the puppy model. In the loop over `animalsToSpawn`, the instantiated GameObject is named `animal`. In the single-animal spawn method it is `_animal`, because that method already has a parameter called `animal` holding the data object, which is assigned to `controller.animal`. A reader has to work out, each time, which `animal` is the scene object and which is the data.

I want one name for the instantiated object in both places, and `animalObject` fits. It marks the value as the GameObject and doesn't clash with the `animal` parameter, which the `controller.animal` assignment in the single-spawn method still needs. Renaming the parameter is the other option, but that ripples into callers and into `controller.animal = animal`, so I'll keep the parameter as it is. For the prefab choice, a plain `prefab` is enough, since it only lives for the one `SpawnAnimal` call. I'll also drop the `(GameObject)` casts on `Instantiate`. Passing a GameObject prefab should resolve to the overload that returns the same type. Probably the project's Unity version supports that, but I need to confirm it compiles cleanly. I'll leave the `(AnimalController)` cast on `GetComponent(typeof(...))` alone, because that call returns a Component and still needs the cast. The `print` calls stay as they are, apart from the renamed variable.

Nothing outside this file should need to change, since all of these are locals. A check should confirm behaviour is the same. A dog of age 8 still spawns the puppy model and age 9 the adult. Each spawned animal still gets a random y heading and has its `AnimalController.animal` set to the right data. `animalsHere` still increments.